Copying a visit's column values to a new date goes wrong in several ways. When several matched rows belong to the same visit, the visit is duplicated once per row, not once in total. When no row matches, the code still tries to read the first match and fails instead of returning cleanly. After the copy, every new row ends up with the technician of whichever team member was processed last, rather than its own. The copy should produce one set of rows per visit, each keeping its own technician, and an empty match should simply return the input unchanged.

Right now the query loads the VisitaColuna rows that match the property, column, date and technician tag, and the loop goes over every returned row. When one visit has more than one matching row, the same visit's rows get generated again for each one. Before the loop, codPropriedadeTecnico is looked up using lstVisitaIds.FirstOrDefault().Visita, so an empty result blows up on a null dereference. Then, inside the technician loop, each ExecuteUpdateAsync filters only by itensVisitas.Contains(x.CodVisitaColuna). That means every pass rewrites CodEquipeItemColunaTecnico on all of the visit's live rows, and the last technician is the one left on all of them. The existing comment says as much.

For the duplication I group the matches by CodVisita and take the first row of each group. That keeps the per-visit body as it is and runs it once per visit. Making the query distinct would also work, but the loop needs the row with its navigations loaded, so grouping in memory is simpler. For the empty case I roll back the transaction that is already open and return dto before the FirstOrDefault call, so nothing partial is committed. For the technician problem I narrow each update to the CodVisitaColuna values in mes whose EquipeItemColuna is the current equipeInCol. This depends on mes holding the new rows with their ids filled in by that point, which I need to confirm. Reference equality on EquipeItemColuna is probably fine if the same instances were assigned while the rows were built, but I should check that too. While I'm in the filter I also change DatVisita to use !.Value.Date, since the column is nullable. I'm assuming the query only ever returns rows that have a date.

Tests should cover three cases. A visit with two matching rows should be copied once. An empty match should return dto without an exception and without committing. Two technicians should each end up with their own CodEquipeItemColunaTecnico on their own rows.